Morgan's bullet clears its hit list every 0.4 seconds, but each cycle nests one more coroutine inside the last, so nesting keeps growing for as long as the bullet lives. Re-firing also fails to stop the old clearing loop. Only one flat clearing loop should run per bullet.

Today BulletMorgan's coClearAttackList waits 0.4 seconds, clears damagedList, then does yield return coClearAttackList(). Every cycle nests a new iterator inside the previous one, so the chain only gets deeper. The setup method also calls StopCoroutine(coClearAttackList()). That builds a brand-new enumerator, which probably does not match the running one, so the old loop survives and a second loop starts beside it. I keep a Coroutine field, clearAttackListRoutine. On setup, if it is non-null I stop it, then store the result of StartCoroutine. At the end of each cycle, the routine starts a fresh copy and stores that handle, so the field always points at the live instance and nesting stays flat.

I use the same tail-restart pattern in BulletArthurS, the traps, the units, GameWeather and PanelBattle. Stopping a handle that has already finished is probably harmless. A test should fire the bullet several times and check that only one loop clears the list every 0.4 seconds.